In the input script runner, a plain frame line that names a mouse button reports that button as both pressed and held on that frame, while keyboard keys on the same line are only pressed. Mouse buttons should behave like keys: a plain line gives a one-frame press, and holding stays the job of the "hold" command. Replayed input should match what the script says.

Right now the default branch builds the key list from the words without an "=" and calls FrameDriver.Frame directly with those keys as down. It also passes the ones at or above KeyCode.Mouse0 as held, along with the mousex/mousey values. That is the odd case: mouse buttons get an implicit hold that keyboard keys never get. The branch also repeats the FrameDriver.quit check that the local Frame helper already does, but the helper has no way to pass mouse axes, so the duplication was forced.

I'm extending the local Frame helper with an optional held array and mouse X/Y defaulting to zero, falling back to none when held is null. The plain line then goes through it with an empty held set, and the quit check lives in one place. Dropping params means the "hold" branch has to pass new[] { key } explicitly. It still presses on the first iteration and holds on every iteration. Other callers of Frame and the FrameDriver.Frame signature probably need a look so they still match. A test should pin down that a script line naming a mouse button yields a down event with nothing held, that "hold" still reports the key held for the given count, and that mouse axis values still arrive unchanged.